Every log call in the account controller, and at other call sites across the solution, has to cast its `UncategorizedLogEvents` value to `LogEventType` before passing it to `Log.Info` or `Log.Error`. The casts are noisy and easy to get wrong. Callers should be able to pass the uncategorized event value straight to the logging methods, with the same log output as before.

Right now `LogOut`, `SignInAndSendUserToHomePage` and the multi-tenant branch that logs "Creating new tenant" each wrap `UncategorizedLogEvents.Uncategorized_283`, `_284` and `_285` in an explicit `(LogEventType)` cast. The same pattern appears in the configuration loader's `Log.Info` and `Log.Error` calls and in the fully qualified `Tallerel.Log.Error` calls in another controller. The cast only exists because the logging API takes a `LogEventType` and nothing lets the uncategorized enum convert on its own. I drop the cast at each call site. I do not add overloads per enum at each caller.

This only compiles if `Log.Info` and `Log.Error` accept `UncategorizedLogEvents` directly, either through overloads or by widening the parameter. That logging code still needs a check and probably an update to go with this. The event's numeric value and the message text must not change, so nothing downstream that filters on event ids should notice. A test should pin down that logging with `Uncategorized_283` records the same event id as the old cast did, and that the overload taking an exception still passes it through.